The Java entry point of the gateway, org.norvalin.gateway.server.WindowsMain, appears in two places in the service test suite. The test class keeps a private constant for it. The ServiceRun helper has the same string hard-coded inside the check that waits for the gateway to start. If the main class is ever renamed, one copy could be updated and the other missed, and the tests would then fail or wait for the wrong thing. The class name should be defined once and shared by the helper and the tests, with the tests checking exactly what they check today.

Right now the test class declares a private const MainClass holding "org.norvalin.gateway.server.WindowsMain". It uses that constant in three tests to check that the last argument of the gateway command line is the main class, and once in a log assertion on the full procArguments line. Separately, ServiceRun.WaitForGateway polls until GatewayOutput contains the same literal string and the log contains "Gateway service PID: ", or until the mono process has exited. Both places describe the same fact about the launcher, but nothing links them, so they can drift apart.

ServiceRun is the lower-level piece. It starts the service, waits for it and exposes the output, and it already publishes shared values such as ServiceExe and JavaStandIn as public statics. The natural home for the class name is a public const MainClass on ServiceRun, next to those. WaitForGateway then refers to it, and the test class drops its own constant and uses ServiceRun.MainClass. I could leave the constant in the test class and have ServiceRun reach into the tests. That would make the helper depend on a test class, which is backwards. A const suits a fixed string literal like this one, just as the existing static readonly fields suit values computed at runtime.

The tests themselves should not change in behaviour. The last-element assertions, the log substring built from "-XX:+HeapDumpOnOutOfMemoryError -cp ..\\lib\\*;..\\lib\\ext\\* " plus the class name, and the wait condition all keep the same string. The only risk is a typo in the moved literal, so I will make sure the value is character-for-character identical. Other test files might also hard-code the name; that still needs a search before I call this done.